The test files' summaries and section headers point at numbered jobs and issues, like "Jobs 17 (audio and voice), 18 (PHP and uploads)…", "// ---- 20. Platform SDK ----" or "the slips mended from issue 13". Those numbers refer to a work list that a reader of the tests cannot see, so they say nothing and will go stale. The comments should name only the area each group covers: audio and voice, uploads, windows, combat and so on. The tests themselves stay as they are.

Right now the MediaTests summary opens with "Jobs 17 (audio and voice), 18 (PHP and uploads), 20 (platform SDK) and 21 (create-role scene)". Its section dividers carry the same numbers: "17. Audio and voice", "18. PHP and uploads", "20. Platform SDK", "21. Create-role scene". UiTests has the same pattern with jobs 8 and 9. The startup test summary cites issues 14 and 9. SlipTests says its slips were "mended from issue 13, grouped by the job they sit in", and its sections are numbered 2, 5, 6, 7, 8, 11, 12, 13 and 14. These numbers come from an outside work list. Inside the code they are noise: the gaps (no 19 here, jumps in SlipTests) suggest a sequence that isn't there, and they mean nothing to anyone without that list.

I'll remove the numbers and keep the descriptive words. "Jobs 17 (audio and voice)…" becomes "Audio and voice, PHP and uploads, the platform SDK and the create-role scene." Each divider keeps its area name, for example "// ---- Platform SDK ----". In SlipTests, "issue 13" goes and "job" becomes "part", so the grouping still reads naturally. I considered rewriting the numbers as a cross-reference table, but that would just move the dependency on the outside list somewhere else. Plain area names are enough.

This changes only comments. The xunit facts, test names, GameCopy runs and the CjAll constant stay exactly as they are. The same sweep runs over the other test files. I still need to search the rest of the project for leftover "Job N" or "issue N" wording in comments, since other files change too. No test can check comment wording. The check is that the build is untouched and the suite still passes with the same set of tests.